The device tests carry their own private machinery: a timer-based dialog driver, a message-box reader, a reflection method caller, and reflection pokes at the Comm and Logs background workers to start them. The parameter and link tests hold near-copies of the same code, so the copies drift, and fixes to dialog handling have to be made in several places. The device tests should use the shared form and worker support that the other test files use. The rule theories should be trimmed to the cases that actually state each rule, with comments saying which rule each case shows.

Today each device test opens dialogs through a private Drive helper. It returns a disposable that wraps a WinForms timer, and the call that opens the dialog sits inside the using block. On each tick the handler sees every visible form except main, whether or not it is modal. The default limit is 20000 ms, and the search tests raise it to 40000 and 60000. Past the limit only modal forms get DialogResult.Abort. CloseMessage picks every non-empty string field off the message box by reflection, and Call invokes handlers with the object itself as sender. StartMain reaches into the private bw fields of Logs and Comm to check IsBusy before calling Init and Start, and it starts Shutdown if its cli is null. The parameter tests repeat the Comm check, and the link tests keep their own F and Click copies.

I am moving all of this into the shared Forms support. WithDialogs takes the action to run and the answer function, and wraps the call in try/finally so the timer always stops. It only considers modal, visible forms. It uses a Stopwatch, and once the limit passes it aborts any dialog it has not handled, so a forgotten dialog cannot hang the run. Message reads the box text and can answer with something other than OK, which the parameter tests need for their Yes. Call passes a null sender and EventArgs.Empty when given no arguments. None of the device handlers use the sender as far as I know, but that is worth a quick check. The two search flows shared the same check, "the search dialog lists at least two devices, then press OK", so I pull that into a SearchFinds(f, count) helper next to the others.

The worker start moves behind StartWorkers. The device tests pass true, probably because they also want Logs and Shutdown running, while the parameter tests pass false. I still have to confirm that the flag splits the workers that way. LogData and LogEvent stay behind the logsStarted guard in StartMain, because those only need starting once per process. With no Dispose work left, DeviceTests no longer needs IDisposable.

There are behaviour edges to think through. Only modal forms are now offered to the handlers. Message boxes and the configuration dialogs are shown with ShowDialog, so they should still be seen, but any dialog opened non-modally would now be skipped silently until the abort. The uniform 60000 ms default is longer than the old 20000 for the simple flows. That only matters when a test is already failing, and I prefer one generous limit to tuning every caller. The Call signature also changes for the parameter tests, whose explicit null and EventArgs.Empty arguments can go.

The theories are long lists, and some cases repeat a rule that another case already pins. For A2 I keep the trimmed valid address with the top port and top slave, a three-part IP, port 65536 and slave 248. Those cover the four-part address and the upper bounds, and I state the four-part rule in the comment. For A6 I keep product 4 at revision 32 (CBI with the R032 table), product 8 at revision 33 (the CB dashboard on the same table), and product 4 at revision 30 (the unsupported table and dashboard). The comment now spells out the CBI/CB choice and the unsupported fallback. The IsMasked theory is about alarm settings rather than device flows, so I take it out of this file. It probably belongs with the alarm tests, and I need to check that it is covered there and not simply lost.

The flows themselves should assert exactly what they did before. That means one device added and then refused with the duplicate message, "1, 2" found by the TCP search, "2, 5" from the RTU search, the disabled-adapter message coming before the dialog, and the rename and remove results. A dialog that is never answered should end as an abort within the limit, not as a hang.